The field accessors on the AssemblyClassSetup window proxy of the zAssemblyClassSetup form should reach their fields through the project's root dictionary, as the other form proxies in ProjectCostDictionary are being moved to do. Today they read from the proxy's own Fields collection, so this form follows a different lookup route from its siblings. Every property, including the buttons, the sort list, "(L) ScreenPrompt" and "zLookupButton1[1]", should keep its public name and type. Each should return the field registered under the same dictionary form, window and field name as the rest of the project uses.

Each property on the AssemblyClassSetup window proxy currently returns a cast of this.Fields indexed by the dictionary field name. Examples are ZNotePresentButton, ZAssemblyClass, ZSortBy, ZWindowState and ZRestartForm. The lookup is relative to whatever window object the proxy was built around, and it happens on every read with no caching. The neighbouring proxies work differently. ZReasonCodeSetupForm, ZPcrPeriodSetupForm and VelvodorParentFormNameForm spell out the full path from the dictionary: form, then window, then field. They are all being moved onto root.Dictionary, away from the bare Dictionary or Dex.Dictionary. After that move, this file would be the odd one out.

The need is consistency in how fields are resolved. The other proxies register and remove their forms through root.Dictionary.Forms, and their constructors bind through the same accessor. A property that goes through this.Fields depends on the window object the base class holds. It does not resolve directly against the dictionary entry the rest of the project treats as authoritative. Probably both routes reach the same field today. Still, having one path for every proxy makes the code easier to reason about, and it means a change to root.Dictionary applies everywhere.

I could keep this.Fields and just make sure the constructor binds through root.Dictionary. That would be a smaller change. It would also leave this file structurally different from the ReasonCodeSetup and PCR proxies, whose getters spell out the full root.Dictionary.Forms[...].Windows[...].Fields[...] chain. Following the pattern the sibling files use seems better than inventing a third style. So every getter will name "zAssemblyClassSetup" and "AssemblyClassSetup" explicitly and keep its existing explicit cast: PushButton, FieldWithEvents of string, short, bool or int, and SingleSelectList of short.

The edge cases are mostly about names. The field keys have to be copied exactly, including the awkward ones: "(L) ScreenPrompt", with its parenthesis and space, and "zLookupButton1[1]", with its bracketed index. The form and window names must match the dictionary exactly, because a mismatch only fails at run time when the property is read. Repeating the form and window strings in every getter adds more places for a typo. That is the cost of matching the siblings. The casts stay as they are, so a wrong storage type still fails at the cast, just as it does now. Property names and OriginalNameAttribute values do not change, so callers see no difference.

Elsewhere in this file, the window constructor and the form's constructor and Dispose probably still refer to the dictionary without root. They need a look so the whole file uses one accessor. The properties in the region between the two edited ranges also need checking. Other generated form proxies in the project that are not yet converted will need the same treatment. I should also confirm that root is reachable from the nested window class.

A test should open the form and read each property. It should assert that the returned object is the same field that root.Dictionary.Forms["zAssemblyClassSetup"].Windows["AssemblyClassSetup"].Fields[name] yields. It should also assert that the cast type is unchanged. The unusual names, "(L) ScreenPrompt" and "zLookupButton1[1]", deserve explicit cases. Another case should check that reading the properties after the form is disposed and Instance is rebuilt still resolves correctly, since every read looks the field up again.